The remote upload test hangs or fails under Mono when another test has already touched the Windows Forms synchronization context. The upload window's async continuations never run, so the click that opens the window never returns. The test should pass reliably whatever order the tests run in.

Today the test clicks the first item of the second menu's dropdown and expects PerformClick to return once the upload window closes. The window awaits work, and on Mono, WindowsFormsSynchronizationContext posts continuations through a static control. That control was created by whichever thread first used the context. If that was another test's thread, which no longer pumps messages, the continuations are queued on a dead loop. The window then never finishes, and performed is never set.

I can't change Mono itself, and nothing public resets the context. So I reach the private static field invoke_control through reflection and point it at a freshly created Control owned by this thread, which is running the modal loop. A try/finally restores the previous value afterwards so other tests keep the state they expect. The control is disposed with using. The test should show that the click returns and that performed is true, whatever order the tests run in.